When the service runs on Mono, looking up an account's transitive group memberships returns wrong group SIDs. Binary attributes such as objectSid come back as text through the directory API, so the real SID cannot be recovered. The comma-joined SID list should hold correct SIDs for every group the account belongs to, directly or through nested groups, on Mono as well as on .NET. It should keep using the same local settings. The DomainControllerName setting should accept either a bare host or host:port, so a domain controller on a non-standard port can be used.

Today GetTransitiveMembershipsForSidString builds an LDAP:// path from DomainControllerName and the part of DomainControllerPartition after its first comma. It opens a DirectoryEntry with the stored username and unprotected password. It then walks membership breadth-first: it finds the entry whose objectSid matches the escaped binary SID, then repeatedly searches for entries whose member attribute names each pending DN. FindNames reads distinguishedName, or cuts it out of the result path, and reads objectSid. If objectSid is a byte[], it converts it through SecurityIdentifier. Otherwise it falls back to Convert.ToString(value).

That fallback is the problem. On Mono, System.DirectoryServices hands objectSid back as a string rather than bytes, and the binary content is already lost at that point. The code then records a meaningless string as a group SID. No amount of handling inside FindNames can fix this, because the data never reaches it intact.

So I am replacing System.DirectoryServices with Novell.Directory.Ldap, Mono's LDAP client, which keeps attribute values as bytes. The old path-based setting has to become an explicit host and port. I split DomainControllerName at its last colon, use the text after it as the port, and fall back to LdapConnection.DEFAULT_PORT when there is no colon. I connect, bind with the same username and unprotected password, and always Disconnect in a finally block. I still need to check that Disconnect behaves when Connect itself threw. The search uses SCOPE_SUB under the domain DN and asks only for objectSid, since LdapEntry.DN already gives the distinguished name. ByteValue is an sbyte[], so I reinterpret it as byte[] through an Array cast before building the SecurityIdentifier.

While rewriting, I am folding the seen/pending bookkeeping into the search helper. The old version returned a list of names and deduplicated in the caller. It also kept a separate Contains check on the sids list. With FindEntries taking seen and pending, an entry is queued, and its SID added, only the first time its DN appears. That deduplicates the SIDs too and cuts off membership cycles. The first search still passes null for sids, so the account's own SID stays out of the result, as it does now. I keep LdapEscape for both the binary SID filter and the UTF-8 member DN filter.

Some edge cases. A host written as a bare IPv6 address contains colons, so splitting at the last colon would misread it; that probably needs bracket handling if anyone uses it. A non-numeric port makes int.Parse throw, which surfaces as an exception rather than an empty result. An entry found without an objectSid is still followed but contributes no SID. The project also needs a reference to the Novell.Directory.Ldap assembly. I have to look at the build and deployment setup to see that it is available on both runtimes.

A test should confirm three things. First, a known SID survives the round trip: escaped into the filter, then read back from ByteValue as the same string. Second, nested groups are reported once each, and a cycle between two groups terminates. Third, the account's own SID is not included. Parsing should be pinned for both "host" and "host:port" forms of DomainControllerName, including that the default port is used when none is given.